When the Galnorio bank account is created automatically, its opening date is set to this calendar year's financial-year start date, even when that date has not arrived yet. It should fall at the start of the current financial year, so prepaid bookings land in the correct period.

Right now, when no account named GalnorioBankAccountName exists, the code creates a GeneralFinanceAccounts entry with OpDate built from DateTime.Now.Year and the configured FYStartM/FYStartD. If those are not set, it falls back to April 1. Run in, say, February, that gives an opening date later this year, which is after the prepaid entry being booked. The year is the only part that is wrong.

I'll compute the candidate start date once, step it back one year if it is later than DateTime.Now, and assign the result to OpDate. The comment about April 1 still holds. Comparing against Now means the day itself counts as inside the new year. A test should pin down a date just before the configured start, one on it, and the fallback to April 1 when _govRules is null. An FYStartD that is invalid for the month would still throw, and probably needs a separate look.